Most analytics event methods in AnalyticsManager have empty bodies. Even after Initialize succeeds, calls such as GameAction, InAppCurrencyAction, PageView, NavigationAction, TestAB, Timing, LogFTUE, CompleteTutorialStep, PlayerInfo and the per-level Rebounds, SpecialShots, Slides, UsedBoosters and EarnedBoosters record nothing. We get no data on currency flow, navigation, tutorial progress or in-level play.

Each of these calls should reach the analytics backend as a named event, carrying its arguments as named parameters. Before analytics is set up, the calls should do nothing quietly rather than fail, and the public signatures that gameplay code already calls should stay the same.

Right now the event methods in AnalyticsManager are stubs. Their signatures describe the data to record, such as player_id, amount, item, context, action, balance and level, but the bodies are blank. A doc comment above LevelStarted even warns that these methods record nothing after Initialize succeeds. The manager already holds an `analytics` wrapper, and I expect its `LogEvent` to take an event name and a `Dictionary<string, object>` of parameters, though I should confirm that signature before relying on it. So nothing is missing underneath; the methods simply never hand anything to the wrapper.

I could build a dictionary by hand inside every method. With more than a dozen methods, that means the same null check, allocation and LogEvent call repeated many times. Instead I will add one private helper. It takes the event name and a `params object[]` list of alternating keys and values, returns early when `analytics` is null, folds the pairs into a dictionary and calls `LogEvent` once. Each public method then becomes a single line. The event name matches the method name, and the keys are snake_case names drawn from the parameter names, for example "ftue_event", "tutorial_step", "booster_name" and "test_ab". I need `System.Collections.Generic` for the dictionary.

There are a few edge cases.
- **Null wrapper:** the early return means an event sent before initialization is dropped, not an error, which is the behaviour callers expect today.
- **Key/value pairing:** the helper trusts that the pairs are well formed. An odd-length list would read past the end of the array, and a non-string key would fail the cast. Since every call site is inside this class, I can keep them correct by hand.
- **Missing user in PlayerInfo:** PlayerInfo reads the user from `Singleton<SaveManager>.Instance.User`, which may be null early on. In that case it sends an empty player_id and zero for max_level and coins instead of throwing.
- **Level events:** the per-level methods call `level.AnalyticsCodifiedIndex()`, so a null LevelData would throw. Callers probably always pass a level, but that is worth checking.
- **Optional arguments:** defaulted arguments like `player_id = ""` in GameAction and `target_url = ""` in NavigationAction are still sent as empty strings. That keeps each event's parameter set stable.

The stale doc comment about empty methods has to go, because it would mislead readers once most events actually log. Some methods stay empty in this pass, including UserInfo, LevelStarted, SpendMoney and possibly PaymentAction. Whether and how those should log still needs a separate look, and I should not describe them as done.

No caller has to change, because every public signature stays the same. Other parts of the project are being worked on alongside this, such as the leaderboard loading and the tests for the wheel, the shop and the business rules. They do not depend on these methods beyond calling them, so this file stands on its own.

A test should swap in a recording wrapper and check several things:
- GameAction, for example, produces exactly one event named "GameAction" with the expected keys and values, including the default empty player_id.
- With the wrapper unset, no call throws and nothing is recorded.
- PlayerInfo with no saved user sends an empty id and zeros.
- One of the level methods records the level's codified index under "level".